The English admin pages for download, news, product and other categories call Common.sink and EventMessage.MessageBox with bare numbers. A trailing 0 or 1 in a sink call decides whether a form or query-string field is required, and a leading 1 in MessageBox marks success. Readers cannot tell what these numbers mean without digging into the helpers, so mistakes are easy to make and hard to spot in review. Every call site should say what it means by name, such as "required" and "success", with exactly the same runtime behaviour as today.

In the download-class page, Page_Load reads DownClassID from the query string with Common.sink and passes 0 as the fourth argument. The add handler reads EnClassName and EnClassDescp with 1 and EnClassTpath and EnClassKey with 0, then reports success through EventMessage.MessageBox with a leading 1. The sibling pages do the same for news, product and other classes, and the edit pages also set qp.OrderType = 0 for ascending order. Every one of these numbers carries a meaning that lives only inside the helper.

The project already has named enums I can use. DataRequired has Required and NoRequired members, MessageType has Success, and EnumHelper.OrderType has Asc. I will cast each one to int at the call site, as in (int)DataRequired.Required, rather than change the helpers' signatures. Switching sink or MessageBox to take the enum types would touch every caller in the solution at once and risk breaking pages I am not editing. The casts keep the parameter types as they are, so each file can change on its own.

The main risk is a wrong mapping. The cast values have to equal the literals they replace: Required must be 1, NoRequired 0, MessageType.Success 1 and OrderType.Asc 0. I still need to look at the enum definitions to confirm this. If any value differs, this tidy-up quietly changes which fields are validated or how lists are sorted. I must also convert each literal as it stands, not as I might expect it to be. The download and product add pages treat EnClassDescp as required, while the news and other edit pages pass 0 for it. I keep that difference as it is. The Icon_Type arguments are already named values and stay as they are, including the Icon_Type.Error paired with a success message on the other-class page.

Behaviour should not change, so a test only needs to pin down the enum values: each member should equal the number it replaces. A quick manual check fits too. Adding a download class with an empty name or description should still be rejected, a missing description should still be allowed on the news edit page, and a successful add should still show the success message and redirect to EnAdminDownClass.aspx.